Tapping a post in Discover should open that post on its own screen with its comments visible. Right now nothing in the app wires a discover cell's press to open the post, so users cannot reach a discovered post or its comments from Discover.

The test class already drives full flows against a local server through LoginTests.Run, and the sign-up flow plus posting "hello feed" yields a server post logged as "post post-1 by ada: hello feed". What is missing is a path from a discover cell's press to the post screen. I want a route command, RouteToPost carrying the post id, that the app command executor handles by fetching the post and pushing its screen with a UIPostComments panel. Building the route first, rather than calling into the screen directly from a cell, keeps cells decoupled and lets other entry points reuse it. No cell calls OnPress yet, so the wiring from discover cells still needs a look.

The test should create an account, share a post, wait until the server log shows post-1, then execute RouteToPost("post-1") through Module.Get<IAppCommandExecutor>(). It then asserts that UIApplication.Root eventually contains a UIPostComments whose panel is non-null. That pins down that the route opens a real server post and actually shows its comments panel.